In MDLObject, the boolean field that records whether a model file could be opened is named with an "s" prefix. Every other field uses that prefix for strings, so the name misleads readers. It should be renamed to follow the type-prefix convention. The public `found` property must behave exactly as before.

Right now MDLObject keeps a private `sFound` flag. The constructor sets it to false, then sets it to true once the RIFF file has been read and `mdlReader` closed. If an exception occurs, the empty catch leaves it false. The `found` property returns it. Most of the other fields follow a Hungarian-style prefix: `sShortName`, `sName` and `sGUID` are strings, and `m_bbox` is a member object. A bool starting with "s" breaks that pattern and suggests a string. I'll rename it to `bFound`, which fits the convention and changes no behaviour.

The field is private, so only its declaration, the two assignments in the constructor and the `found` getter need touching. The public `found` name stays, so callers are unaffected. The same class also exists in the Library_Creator_XML namespace with the same field, so I'll rename it there too to keep the two consistent. No new test is needed beyond confirming that `found` is still true for a readable model and false for a missing one.